Two parsing gaps in the PSF debug log tool need fixing. Debug lines whose instance field has a module letter before the number, such as "[F2]", do not yield a usable instance number. Lines too short to parse are flagged as bad but come back with an empty Detail, so the bad-lines list cannot show what the line said. Both should work, and the tests should pin them down.

LineEntry splits the line into at most six fields. When there are three or fewer, it sets IsInvalid and nothing else, so Detail stays empty and the first bad line in the test log has no text. I'll set Detail to the whole input line in that branch and update the comment below the split. In the instance parser, the number is read from the character after '[' up to ']'. "[F2]" makes Convert.ToInt32 throw, the catch swallows it, and mainInstance keeps whatever value it had. Skipping one leading letter when fields[3][1] is a letter is enough. I prefer that to stripping every non-digit character, because a single module letter is the only form I expect. A bare "[]" still has to fall into the existing catch.

In the tests, the existing bad-lines check should also assert that BadLines[0].Detail equals "bad line". The split test needs a "[F2] [1]" case that gives instance 2 and sub-instance 1. I'll rename that test so it names the optional module letter.